On a desktop-client installation, the login dialog does not come up with the stored username and password filled in. After the user logs in, the credentials they entered are not saved either. Desktop installs already do both of these things. Desktop clients should behave the same way, so users don't have to retype their credentials every time.

In the view model, two switches on BuildSystem.CapturePackType decide what happens with credentials. The first runs at load. It copies _userSessionSettings.Username into UserName and a copy of the stored Password into Password, but only under the CapturePackType.Desktop case. The second runs on a successful close and writes UserName and the password back into _userSessionSettings, again only for Desktop. A DesktopClient install falls through both switches, so nothing is preloaded and nothing is written back. The simplest fix is to add DesktopClient as a fall-through label next to Desktop in both switches, which gives it exactly the same behaviour. That keeps the empty-SecureString rule, so the saved password is never null. Writing a separate branch would just duplicate that code.

The test should set the install keys as the installer writes them, with Capture Pack set to 0, which probably maps to DesktopClient. It should then check three things. The stored user "alice" is preloaded. A cancelled dialog persists nothing. A Login close returns "bob"/"secret" and saves them to the session settings exactly once.